The TC1 room tests carry their own private routine for logging in, opening the TC1 room from the lobby and waiting for a round with enough time left. Other ticket-room tests probably need the same steps, so this copy duplicates logic that already lives in a shared place and can drift from it. I want the TC1 tests to open their room through the shared room-opening path, passing the user and the time the round must still have left. The waiting rule and its explanation should stay documented in this test class.

Today each TC1 test logs in, then calls `OpenTC1`. That helper waits up to 30 s for `UIManager/lobby/tab1/TC1` to be active, clicks TC1, then waits up to 30 s for `GameCanvas/GameTC/txtTimer` to show five characters whose seconds part is at least 10. The 10 s margin is chosen so the board still leaves on this round's stop of betting, 7 s before the end, while allowing the client timer to lag the server by up to a second. Login is done separately, with no argument in the payout test and with "printer" or "poor" in the others.

I plan to use `TicketRoom.Open(s, user, seconds)` for all four tests, which probably bundles the login, the lobby click and the timer wait, so the TC1 class keeps only what is specific to it: the number of seconds a round must have left. I keep that as a named constant with the existing comment rather than repeating the literal 10 in each call, because the reasoning about the 7 s stop and the one-second lag belongs next to the number. I do not move the 30 s wait limits or the timer format check into this class; those are presumably room-independent and handled inside the shared helper, though I still need to confirm it checks the same timer text and treats the seconds threshold as "at least".

One edge case is the test that called `Login()` with no argument: I pass "player", which I assume is the default account name; that needs a check against the session's login code. The tests themselves should keep asserting the same messages and in-play amounts, so they pin down that opening the room this way still leaves a round long enough for bets and payouts to land.